In VideoDeviceConfigVM, the ProsilicaGigE branch creates its settings view model through a throwaway local variable and then assigns it to two properties. The other camera branches assign straight to their properties. Please tidy this branch to match them, with the same behaviour.

Right now the ProsilicaGigE case builds a CameraConfigSettingsProsilicaVM into a local named prosilicaVM, then sets both ProsilicaVM and CameraRoiSettingsVM from it. The local adds nothing. I'll assign the new instance to ProsilicaVM and then set CameraRoiSettingsVM from the ProsilicaVM property, so the branch reads like the DirectShow and PointGrey ones. A second copy of this class takes a chained assignment instead, which I'll do there as well.

Reading the value back through ProsilicaVM assumes its getter returns exactly what was just set. For a plain or reactive backing-field property that is probably true, but I still need to check its declaration for a setter that wraps or transforms the value. Its declared type must also be assignable to CameraRoiSettingsVM, or this won't compile. A test should configure a ProsilicaGigE source and check that both properties point to the same instance.